The sample projects live in folders with numbered, opaque names such as 007_ComponentPro and 003_ComponentPro. A reader cannot tell what each folder holds without opening it, and the tests point at these same names. The folders are being named after what they contain, like Saml2Demo, Saml2MetadataDemo and Saml1Demo. The tests have to follow the new names so they keep finding their certificates and executables.

The SAML 2.0 rule tests load their key and certificate from TestSupport.Root combined with "007_ComponentPro". The foreign-signer check loads Idp_PKey.pfx from "003_ComponentPro/Data". Once the sample folders are renamed to Saml2Demo and Saml2MetadataDemo, those paths no longer exist. Because Key and Cert are static readonly fields, the X509Certificate2 constructor would probably throw during type initialization and fail every test in the class, not just one. The fix is to swap the folder names and change nothing else: the file names PKey.pfx, selfcert.cer and Idp_PKey.pfx, the "password" argument, and the Data subfolder under the metadata demo all stay as they are.

The same rename reaches the other test files. That covers the Saml1 tests, the metadata tests, the Saml2 demo tests that use TestSupport.OutputDir, the help installer test, the VsHost package tests and the Saml1 form tests. The form test class is also renamed to match, and the "Jobs n-m" numbering drops out of the doc comments. I still need to check that the build output layout really uses the new folder names, since OutputDir depends on it. No new test is needed; the existing ones loading their files again is the check.